The host app's start-up controller no longer builds against the current shared libraries. It still uses old names for several shared values: the login window type, the engage log entry points, and the token query parameter. It also calls the WebView2 runtime installer in a form that does not match the installer service. Because of this the host app cannot start at all. The controller should build again and keep its behaviour. It should still show the login window first, record the right entry point for starting a meeting, a call report or the media library, and install WebView2 before those flows when it is missing.

This controller in MelneDor.HostApp.Applications.Controllers drives the app's start. It raises ServicePointManager.DefaultConnectionLimit, shows the login window exclusively and sets RunTimeInfo.StartUpEntryPoint. It then routes into a join-meeting flow, a start-meeting flow or the main media-library flow. It also records an EngageLogEntryPoint for logging. MeetingId wins over CallId, and the media library is the fallback. When WebView2 is missing, it installs it first and continues in an InstallFinished delegate.

The trouble is that the controller references names the shared types do not expose. The window is AppWindowType.LogIn, and the shared type spells it Login. The entry points are None, StartedMeeting, FullEDetail and NewMediaLibrary. I map them to Unknown, StartMeeting, StartCallReport and ViewMediaLibrary, which keeps the meaning of each branch: no decision yet, a meeting start, a call-report start, and the plain media library. The token check reads AppArgumentQueryParam.Token, and the parameter is SecurityToken. StartWebView2RuntimeInstall is called with no arguments. I will pass true at both call sites, the join-meeting branch and the start-meeting branch. I am not sure yet what the flag controls. I still need to read its declaration in BrowserInstallerService and confirm that true gives the same behaviour as the old parameterless call in these two flows, where the install is followed by the meeting callback.

One alternative is to add aliases on the shared enums, so LogIn and the old entry-point names keep resolving. The shared code already does this in places. HostAppExecutionParamsParsingStatus and AppState carry extra names specifically for this start-up path. I prefer to fix the names at the call sites for these four types. Adding aliases for window types and log entry points would spread two spellings of the same value across the project, and the logged entry point should carry a single name. The shared additions this code still depends on, such as the new StartUpEntryPoint value for a regular start and the extra AppUpdateState and AppState members, come with the same change. The controller's references to those should then resolve without touching them here.

There are a few edge cases to keep. When both MeetingId and CallId are set, the meeting entry point must still win. An empty string counts as absent, through string.IsNullOrEmpty. The bring-to-front check must stay an OR of three things: login not yet complete, no arguments, or no argument carrying the token query parameter. Renaming the parameter must not flip that negation. The hides of the login window that run through DispatcherHelper.CheckBeginInvokeOnUi are queued to the UI thread and may run after Start. Changing the enum name does not change that ordering.

Beyond this file, I should search the project for other uses of AppWindowType.LogIn, the old entry-point names and AppArgumentQueryParam.Token. Any other caller of StartWebView2RuntimeInstall probably needs the same review. The logging side that consumes RunTimeInfo.EngageLogEntryPointStart may match on names or values, so it is worth a look.

Tests should pin the entry-point mapping: MeetingId alone, CallId alone, both, and neither give StartMeeting, StartCallReport, StartMeeting and ViewMediaLibrary. They should check that the login window is shown exclusively at start and hidden when a meeting starts or the main page shows. They should check that the root is brought to the front exactly when any of the three conditions holds. A mocked BrowserInstallerService should see StartWebView2RuntimeInstall(true) in both meeting branches, with InstallFinished set to the matching flow beforehand.